This Spite card's play effect, which reveals cards from the deck until a victim turns up and puts it into play, currently breaks the build. It passes an option that the card-criteria constructor probably doesn't accept. The card needs to compile and keep behaving as its text describes.

Today, `Play` builds a `LinqCardCriteria` that matches `c.IsVictim`, with the description "victim" and a named argument `singular: true`. It passes that criteria to `RevealCards_PutSomeIntoPlay_ReturnNonMatchingCards` on the turn taker's deck, asking for one match. The `singular` name probably doesn't match any parameter of the `LinqCardCriteria` constructor, so the call fails to compile. Several other cards have the same kind of mismatch against the engine's real signatures, and this is one instance.

I'll drop the argument rather than try to recreate it under some other parameter. Other cards pass a third positional boolean, but its meaning is probably different, and guessing could change how the description is worded. The predicate, the description and the single match stay the same. The only possible visible difference is the grammatical number of "victim" in prompts or log messages, which is worth checking. A test should confirm that playing the card reveals cards until the first victim, puts exactly that card into play, and returns the other revealed cards to the deck. It should also cover a deck with no victim at all.